The list of supported practice management systems and the connection check behind it use their own PMS identifiers, separate from the ones the rest of the business layer uses for an office's PMSID. Whatever number the user picks in the PMS dropdown is what ends up on the office, so the two sets of identifiers can drift apart and an office could be saved with an id the rest of the system reads differently. The dropdown, the connection check and the stored office value should all speak one shared set of PMS ids. Office setup should also still work when no data path is given.

Right now GetSupportedSystems builds five DropBoxPMS entries (Dentrix G5/G6, Dentrix G6.2 and above, Eaglesoft v17, Eaglesoft v18 and above, Open Dental), each with a Value cast from PMSType. CheckConnection casts the incoming pmsId back to PMSType and switches on it. It sends both Dentrix ids to Dentrix.TestConnection, both Eaglesoft ids to EagleSoft.TestConnection, and Open Dental to OpenDental.TestConnection. The doc comment says each Value is cast back to PMSType by CheckConnection. The trouble is that the selected Value is what gets written to office.PMSID through SetOfficeSetupValues. The rest of the project probably reads that column through Enums.PMSIds, not PMSType. So PMSType is a second source of truth for the same concept, and nothing ties the two together.

I'd rather switch this class to Enums.PMSIds than keep PMSType and add a mapping between the two. A mapping would keep both enums alive and invite the same drift again. Using the shared enum directly means the dropdown value, the switch cases and the stored PMSID are one thing. The member names differ (DentrixG5_G6, DentrixG6_2, EagleSoftv17, EagleSoftv18, OpenDental), so I have to pair each one carefully with its display text and with the right TestConnection branch. I'll update the comment to name the new enum too. Any ids already saved from PMSType values need a look to confirm they match the PMSIds numbers. Any remaining users of PMSType elsewhere need checking as well.

Alongside this, dataPath in SetOfficeSetupValues gets a default of null, probably because the setup flow that consumes this list doesn't always have a data path. Tests should pin down three things. First, GetSupportedSystems returns the expected Enums.PMSIds values in display order. Second, CheckConnection sends each id to the matching vendor's TestConnection. Third, SetOfficeSetupValues called without a data path still sets PMSID and ConnString.